When a purchase is processed, the item gets its price, discount and date from the oldest non-voided purchase line for that item, not the newest. Items therefore show stale costs. The item should instead reflect its most recent valid purchase.

The code looks up one `com_compra_detalle` row for `itemOld.art_id_idr`. It includes `com_compra`, keeps only rows whose purchase has `com_anulada_boo == 0`, sorts by `com_fecha_hora_tmp` ascending and takes `FirstOrDefault`. That returns the earliest non-voided purchase, so the price, discount and date written back to the item come from the earliest non-voided purchase. They should come from the latest one. The fix is to sort descending by the same timestamp and keep everything else. The non-voided filter still applies, and when no row matches, `FirstOrDefault` still returns null, so the placeholder path that follows still runs.

Sorting descending is simpler than reading the `Last` element, which LINQ to Entities probably doesn't translate. If two purchases share a timestamp, the pick between them is still arbitrary. I'd add a secondary sort key only if that turns out to matter.

A test should create two non-voided purchases of one item at different times and check that the item takes the newer one's price and date. A second case should void the newer purchase and check that the older one is used.